The collection tests for pets, the handbook and the puzzle call the managers behind the panels directly: loading and levelling pets, lighting a handbook page, and completing and rewarding a picture. So they never show that a player can do these things. Nobody opens the panels or presses their buttons. Other suites now work by clicks. These three features should be tested the same way: reached from the activity list or the menu, driven through the panels' own buttons, and checked both against the server's state and against what the panel displays afterwards.

Today `PetLevelsUpWithItsPatches` gives the player patches, calls `pets.LoadDatas()`, waits for `CanLevelUp`, and calls `pets.LevelUp(4)`. The handbook test calls `HandbookMgr.LoadData` and `LightHandbook` with callbacks. The puzzle test builds `UIPuzzle.Data` if it is missing, then starts `SendPuzzle`, `RequestComplete` and `RequestReward` as coroutines. None of this touches a button, a card or a panel. A broken panel would still pass.

Pets and the puzzle are both reached through the activity centre, so I want one helper that opens an activity by id. It first waits until `ActivityCenterUI` exists and has a button rect for that id. The inner list may already be open, so it clicks the switch only when `IsInnerActShow` is false. It then waits for the list to show with input enabled before clicking the inner button. Without that wait, the click could land during a transition.

For the pet, I give patches as before and open "pet". The panel animates between its pages, so the steps wait on `Is1stActive`, `SwitchingLock` or `InputEnabled`, and I attach `IslandPlay.State()` to the asserts for diagnosis. I click the `UIPetCard` of `Server.FirstPet`, wait for `UI2ndShowingId`, and press `btnLvUp`. Besides the server's level and the spent patches, I check that the level text on the second page shows the new level. Then I press back twice and expect the main UI again with the camera in `CameraStatus.Play`, so later tests start clean.

The old handbook test only set the building when `me.Island == 1` and lit page 1. That ties it to one island. I use `me.Island` throughout instead. Changing the server's building is not enough, because the client judges from its own island data. So after each change I feed `Server.Planet(me)` through `Global.islandData.ParseBuildings`. With the building one level short of `Tables.MaxLevel`, `CanLighten` must be false for the current island, and also for the next island, which hasn't been reached. At the top level with hp set, I open the handbook from the menu, clicking the menu switch only when no popup is up, and press `_btnUnlock`. The panel should close, the page should be lit, and `me.Handbook` should hold the island.

The puzzle splits into two tests. Finishing the picture goes through the panel: every piece is raised to at least one with `Math.Max`, so existing counts are kept. I remember the counts, money and `PicRewards`, then open "pic". I click each of the `Server.PicCount` bottom-list items, waiting out `isPlayUseEffect`, and then wait for `isComplete` and the end of the finish effect. Each count must then be one lower. I click the gift, close the reward, and wait for the panel to go. `PicRewards` should rise by one, `PicComplete` should clear, and money should rise and match the client's `Money`. Sending a piece to a friend has no panel path worth driving here, so it stays a `SendPuzzle` call in its own test. That test now only guarantees one piece and checks the transfer and the friend's message.

What these tests pin down is the visible path: the buttons exist at their paths, they work once the input lock lifts, and the panels close back to play. The server-side effects stay asserted as before.